The contract selector lets a user pick exchange, market, symbol, instrument, expiry, strike and option type, but callers cannot easily get the token of the contract those fields name. They need the selector to resolve its current token, or 0 when no contract matches.

Today ContractSelector holds mstrExchangeId and mstrMarketId, which are set through a setter, and exposes Symbol, InstrumentName, ExpiryDate, DisplayStrikePrice and OptionType. Any caller that wants the token has to rebuild the lookup itself. I am adding a public method that asks the singleton UtilityScript for the matching script. Exchange and market ids are strings, so I pass them through Val and CInt for GetScript. I convert the expiry with GetLongExpiryDateForScript and the displayed strike with GetActualStrikePrice. The method then sets CurrentToken from the result. I keep this inside the control instead of in each form, so the conversion rules live in one place.

The main edge case is an unknown or half-filled contract. GetScript probably returns Nothing then, and CurrentToken must become 0, not keep a stale value or throw. Empty or non-numeric ids turn into 0 through Val. A test should check that a known contract gives its token and that an unmatched set of fields gives 0.